When a save fails, the view models report "Object Saved", which reads as if the save worked. Failures should be reported with a message that says the data was not saved. Separately, the FenvanorCollectedDatas property raises its change notification under the wrong name, so its bindings never refresh.

In this view model the catch block swallows any exception, including one thrown on update, and sets the result to "Object Saved". Only "Success" means the write happened, but that failure text misleads anyone who shows it to a user. The fix is to return "Data not saved" there. The sibling view models have the same misleading text. Their relationship and sequence inserts should probably return "Relationship not saved" and "Sequence not saved", and their doc comments should be updated to match. Callers that compare the result against "Success" keep working. Any caller that checks for the literal "Object Saved" still needs a look.

The setter for FenvanorCollectedDatas calls RaisePropertyChanged("FenvanorCollectedData"), which is missing the trailing "s". Bindings to the real property are never notified. I am correcting the name rather than adding an alias because nothing should be listening under the wrong name. A test should check that assigning the property raises PropertyChanged with exactly "FenvanorCollectedDatas", and that a forced insert or update failure returns the new text.